The enums for timer mode, alarm sound, repeat rule and timer state use placeholder member names such as Alpha, Beta, Gamma and Delta. Because of this, code like "Mode == ShapeKind.Beta" does not say it means a stopwatch, and it is easy to confuse one member with another. Each member should be named for what it means, and the app should behave exactly as it does now.

In the timer edit dialog, two small switch helpers map PhaseKind to a combo-box index and back. Index 1 maps to Alpha, 2 to Beta, 3 to Gamma, and anything else falls back to Delta. The sound builder tells me what these members really are. Alpha is the default branch, which plays Fanfare. Beta calls Simple, Gamma calls Whisper, and Delta calls Grand. In the save logic, ShapeKind.Alpha is the countdown case, since only that mode compares DurationSeconds. ShapeKind.Beta is the stopwatch, which stays running after Begin while the other modes get TogglePause. The TimerItem code shows that Gamma is the alarm, because it uses AlarmMinutes and NextAlarmUtc.

I am renaming the members in place: Fanfare, Simple, Whisper and Grand for PhaseKind, and Countdown, Stopwatch and Alarm for ShapeKind. I am not reordering them or adding explicit values. Keeping the ordinal order keeps the int backing the same. That matters if saved configs store sound or mode as numbers, though if the serializer writes enum names, old files may break. That still needs a look. Every use has to change together: the dialog, the main window's duplicate helpers and its Card_AlarmAt check, TimerItem, ToneGenerator, and the LevelKind and StateKind names. The tests then need the new names, and the save-and-load round trip should still pin PhaseKind.Simple and ShapeKind.Alarm.